In the SmartTags tagging configuration window, selecting a tagging rule in the tree does nothing useful, because there is no editor for the rule's settings. A user cannot pick the tag type for a rule, its horizontal or vertical position, its tag orientation, its overlap avoidance, or, for rebar, whether multi-rebar annotations are used instead of tags. The wanted outcome is that selecting a rule shows an editor tab with these choices per kind of view. Choices made there, such as the chosen tag type, must be saved with the configuration and used when tags are created.

Right now TaggingTreeViewTabViewModel only wraps a TaggingRule and exposes it through Rule. Nothing fills the rule's tag-type list, and there is nothing a view could bind to for the enum choices. My plan is for the tree's SelectedItemChanged handler to build a TaggingRuleDetailsView for each tab of the selected node and use this tab view model as its DataContext. The tab therefore has to provide the editor with what it binds to. First, the constructor calls rule.SetTagTypes(), so the rule's tag-type list is filled as soon as the tab exists and the combo box has items before anyone opens it.

Second, I expose the enum value lists as static Arrays from Enum.GetValues: the horizontal and vertical positions, avoid-overlap, and Revit's TagOrientation. The XAML can bind to them directly without separate ObjectDataProvider resources. IsRebar compares Rule.Category to OST_Rebar, so the rebar-only controls show only for rebar rules.

The tricky part is TagMultiRebarAnnotation. Flipping it changes which kind of tag types apply, so the setter writes to CommonSettings, calls SetTagTypes again, and calls SetTagElementFaceOffsetVisibility. Because the rule object does not notify on its own, I make the tab implement INotifyPropertyChanged and raise a change for Rule, which makes every binding under Rule re-read. That is coarse, but it is the simplest way to refresh the nested lists. A test should build the tree from a configuration, find the walls tab, check that its TagTypes offer the document's "Wall Tag", store that GUID, save, run SmartTagsCreator, and confirm the created IndependentTag uses that type.